The test files in the Tests namespace each keep their own little helpers for reading the game's UI and inventory: finding an object by path, reading a label's text, reading a sprite's name, and reading an item's count or level. Some files define these locally, others write the long ItemManager and GetComponent<UISprite> chains inline, and the copies have begun to differ, some taking an int id and some an ItemID. I want one shared set of these readers that every test file uses, so the assertions read the same everywhere and a fix to a reader lands once.

Right now the boss-war tests in this file write every inventory check out in full, as ItemManager.instance.GetItem(ItemID.PLASTIC).Count and the same for GRASS_BULLET and GRASS. The result banner is read with LevelTests.Find("ModelLevelResultPanel/winOrLoseLabel").GetComponent<UISprite>().spriteName. Other test files already shortened these reads, each with its own private helpers. One file has Find, Text, Sprite and Count(int). The gift tests have Count(ItemID). The collection tests have Count(int) and Level(int). Two files each declare their own Sprite over LevelTests.Find. So the same small reader exists in several copies and the signatures differ. That is how they drift apart.

I'm going to collect these readers into a static class, Tests.Ui, and bring it in with `using static Tests.Ui`. That keeps every call site as short as the local helpers were: Count(ItemID.PLASTIC), Sprite(path), Text(path), Find(path). A base class for the tests is the other option the code suggests. It would tie unrelated test classes together, though, and some of them already sit under `using static Tests.LevelTests`. A static import matches the pattern these files already follow.

In this file the edits are mechanical. Every GetItem(...).Count becomes Count(...). Both winOrLoseLabel reads become Sprite(...) — the lose check after the player's death and the win check after the stars are counted. The expected values and the order of game.Do steps stay exactly as they are. Other GetItem calls and direct manager reads, such as FireManager.instance.weaponIndex and WeaponUI's weaponCount text, also stay as they are. They aren't among the shared readers.

The awkward part is the argument type. Some callers pass ItemID constants, some pass raw ints like 931, 2, or the ids in RewardItems. The shared Count and Level need to accept both without making any call ambiguous. How ItemID relates to int still needs a look before I settle the signatures. It may be a class of int constants or an enum, and an overload pair could collide.

Files that import both LevelTests and Ui statically might end up with two visible Find or Text methods. Files that drop the LevelTests import, like the collection tests, must still resolve Find and Text through Ui. So Ui should probably own these readers, with LevelTests either forwarding to it or no longer exposing duplicates. I need to check each affected file compiles with exactly one candidate per name. The collection tests' ToRoleScreen also moves to RoleTests.ToRoleScreen(), which has to exist with the same opening clicks.

No behaviour should change, so the existing tests are the check. The boss tests should still see 10 plastic and 10 grass bullets at the start, 4 plastic after the first throw, and the payment counts as before. The result banner should still read result_lose on death and result_win on a clear. If any of those assertions now reads a different value, the shared reader differs from what it replaced. That is exactly what must not happen.